The test hosts set up the program's pooled effects in more than one place. This host still registers the emote emitter, the stun effect, the burn effect and the soul powerup pool itself. The boot-level host is meant to own the program-wide pooled effects, and it already creates the emote emitter pool, with a different size. Having two owners risks double registration, conflicting pool sizes and setups that drift apart. This host should set up only what its own scenes need and leave the shared pools to the boot host.

Right now this host builds several things that are not specific to its scenes. It creates an EmoteEmitter pool of 20 through the Effect helper. It assembles the StunEffect prefab in StunEffectPool: five "Star" nodes with animators, plus FollowTransform and StunEffect, registered and pooled at 20. It registers a BurnEffect prefab with a ParticleSystem, and it adds a SoulPowerup pickup pool of 5 next to the other item spawner pools. The boot host already calls PoolManager.CreatePool for EmoteEmitter with a count of 2. If both hosts run in one test, the same path gets pooled twice. I still need to check whether PoolManager throws on that or silently keeps one of the two sizes. Either way, the result depends on which host runs first.

I am dropping these four setups and the StunEffectPool helper here rather than making this host guard against duplicates. A guard would keep two definitions of the stun prefab's shape alive. The simpler rule is that the program's pooled effects belong to the boot host and the other hosts register only their own prefabs. The Effect<T> helper stays, because ConfettiEffect and SparkleAura still use it. The health, item and skill drop pools also stay.

Before removing anything, I need to confirm that the boot host, or whichever host these tests start from, now provides the stun and burn effects and the soul powerup pool. Otherwise the tests that stun, burn or drop souls will fail on a missing pool. I also need to check that nothing else calls StunEffectPool. A test should show that a player spawned through this host can still get stunned, burn, and receive a soul drop, with those pools coming from the shared setup, and that nothing is registered twice.